Rows from Exchange 2010 mailbox databases whose L3705 attachment-type value is null get lost. The row is dropped before its attachment type is decided. Such rows should be read and classified like any other, so that 2010 attachments, embedded messages included, are recovered.

When L3705 is present, the code takes alAttType from p_dictColVal and logs "L3705 Value " plus alAttType[0].ToString(). That log call runs before the null test on the condition that follows it. A null first element therefore throws a NullReferenceException in the logging line. The outer catch then ends the row, and the checks that set edbTableType (for example "2k10_Attach" when the value is "1" and m_intPageSize is 32768) are never reached. The existing comment even says so.

I want the smallest fix that keeps the log line. Moving the log below the null test, or wrapping it in its own guard, would also work. Dropping the explicit ToString and letting string concatenation handle the value is simpler: a null just becomes an empty string. A test with a 32 KB page 2010 database should pin down that these rows are classified and yield their attachments. The test expectations for that database are extended to include an embedded message.